Every report log context handed out by the program's registered context factory is still referenced after the caller disposes it. Because of this, a long-running service keeps collecting dead database contexts and its memory grows. Once disposed, a context should be free to be garbage-collected.

The singleton Func<IReportLogContext> is currently the method group s.GetService<IReportLogContext>, where s is the root provider. IReportLogContext is registered as transient, and the root container keeps a reference to every disposable transient it resolves until the container itself is disposed. Each call therefore adds a context to that list. The caller can dispose the context with using, but it is never released while the host runs. I'll bind the Func directly to CreateDbContext on the singleton IDbContextFactory<ReportLogContext>. The container never sees those instances, so it doesn't track them. Disposal stays the caller's job, which probably matches how callers use it already.

Creating a scope per call would also avoid the tracking, but a bare Func gives the caller no way to dispose the scope. I'm keeping the transient IReportLogContext registration for constructor injection. To pin the behaviour, a test should build the host through Startup.CreateHostBuilder and get the Func. Inside a non-inlined helper it creates and disposes a context and keeps only a WeakReference to it. After GC.Collect and waiting for finalizers, the test asserts that the reference is no longer alive.